The trading core has renamed the members of its error code, trade command and history period enums, and the shared screen helpers still use the old names, so the app no longer builds. The error texts, command labels and chart period helpers need to follow the new names without changing what the user sees. Every error code the clients raise should still get its own text. An unanswered request should read as a timeout. A server error should keep the server's own message. Any other exception, including one with no trade code, should show the generic unknown-error text instead of nothing.

Utils is a plain class holding static helpers. There are three GetErrorDescription overloads: one for a TradeException, one for ErrorEventArgs and one for a raw TradeError. There is also GetPeriodMinutes, RoundTime and GetCommandText. All of them switch on enum members by name: Timeout, ServiceUnreachable, ConnectionProblem, WrongPortNumber, InvalidLoginOrPassword, ServerSpecificError and the rest for errors, ButtonBuy through ButtonOdd for commands, and MN1 for the monthly period. The core now calls these TimeOut, ServerNotFound, LostAccess, InvalidData, Unauthorized and so on. Commands are now UP, DOWN, BIG, SMALL, EVEN and ODD, and the month period is MN. The open-position view model, the command text converter and the password screen are already moving to the new names, so this file is what stops the build.

Most renames map one to one onto the existing localized strings. ConnectionProblem becomes LostAccess, WrongPortNumber becomes InvalidData, Rejected becomes InvalidTrade, NotEnoughMargin becomes OutOfMoney, PositionAlreadyExpired becomes AlreadyExpired, and the two password codes become WrongOldPassword and InvalidNewPassword. The code that carries server-provided text is now BusyTrade. The TradeException overload therefore returns ex.Message for it, and the ErrorEventArgs overload runs its substring matching under BusyTrade. TradeError.Internal is new and has no old counterpart. The clients use it for a request that got no reply, so I let it share the ERR_TimeOut case with TimeOut rather than leave it to fall through to the unknown text.

I also want callers to write error.GetErrorDescription() on an exception or on ErrorEventArgs. The new roller-state converter calls it that way on an ErrorEventArgs. So I make the class static and mark the TradeException, ErrorEventArgs and TradeCommand helpers with this. I could instead keep everything as plain static calls, but existing calls of the form Utils.GetErrorDescription(...) keep compiling either way, so the extension form costs nothing. The TradeError overload stays an ordinary static method. An extension on an enum code would read oddly. Catch blocks often hold a plain Exception, so I add an Exception overload. It sends a TradeException to the specific overload and returns ERR_Unknown for anything else. Overload resolution picks the TradeException overload for a typed argument, and inside the new method the pattern variable is typed TradeException, so there is no recursion.

Making the class static only works if nothing creates an instance of Utils or derives from it, so I still need to check for that. For the period rename, RoundTime keeps its behaviour. The MN branch still builds a new DateTime at the first of the month, which has an unspecified Kind, so the doc comments should say MN rather than MN1. The comment on the fallback should name BusyTrade, not ServerSpecificError, since any code not listed, BusyTrade included, still ends at ERR_Unknown.

Other call sites that still use the old enum names probably exist outside these helpers and need a look. The per-period switch in GetPeriodMinutes only needs the MN rename, and its comment stays accurate at 43200 minutes.

A test should go through every code that TcpTradeClient, its connector and the TradeManager report. For each one it should assert that the description is non-empty, is not ERR_Unknown, and is distinct from the others. Internal is left out of the distinct check because it deliberately shares the timeout text. The test should also pin Internal to ERR_TimeOut and check that a BusyTrade exception returns its own message unchanged. Finally, a non-trade exception such as InvalidOperationException should yield the generic text, which in the default culture is "Неизвестная ошибка".